On the toilet-notice list screen (FU_TOILET_NOTICE_1_NAME), a user picks an emergency-call destination terminal with the select button for a contact input and presses Update. When the screen is reopened, the pick does not come back into that input's slots. The user cannot see or rely on the configured destination. Picks made from the list view should be stored, and reopening the screen should show them again. The IPv4 and IPv6 columns should match what saving would produce.

The reading code that turns stored rows back into terminal data is a chain of branches keyed on strKey. FU_LOCATION_MESSAGE has one, but FU_TOILET_CONTACT_INPUTn_SET has none. WriteSettingFileDetailFU writes one row per non-empty slot, holding just the terminal, so nothing on the read side spreads those rows back into the _NAME_/_IPV4_/_IPV6_ slots _01 to _10. The grid therefore has nothing to show after a reload.

I'll add a branch matched by a regex on FU_TOILET_CONTACT_INPUT\d_SET so every input number is covered, instead of one branch per input. For each stored terminal it makes sure all three columns exist for slots _01 to _10. In the same walk, from slot 10 down to 1 and checking each slot before creating its columns, it remembers the last empty one it sees, which is the lowest empty slot, and puts the terminal there. IPv4 and IPv6 follow the same rule as IsSaveTerminalList: use the terminal's NE_HOST_NAME if it has one, otherwise NE_IPV4_SRC_ADDR or NE_IPV6_SRC_ADDR. If all ten slots are full, or strValue is not in MainDataList.TerminalBaseList, the branch still creates the empty slots but fills nothing.

The test builds a system with one IXW-MA (0001) and one IX-SPMIC (0002). It gives 0002 an IPv4 address, as IP allocation would. It selects Input 2, puts 0002 into slot _05 through CellEditable the way the select button does, and presses Update. It should check that the DB holds "Tbl0002" for FU_TOILET_CONTACT_INPUT2_SET. After reopening and selecting Input 2 again, 0002 should appear in slot _01, not _05, because the stored rows carry no slot position and are packed on reload.